The invoice sheet's due-date note depends on how the project imports resolve the partial name Globalization when it builds the DateTimeFormatInfo it uses to parse DATASCADENZA. Ambient imports are changing, so it should build without relying on them. The displayed dd/MM/yyyy text must not change.

In SchedaFattura, the due-date cell parses Nota.CampiCodice("DATASCADENZA") with Date.ParseExact using "yyyyMMdd" and a new Globalization.DateTimeFormatInfo, then formats it as dd/MM/yyyy. That partial name only resolves through an implicit import of System. Once project-level imports shift, it probably fails to compile or becomes ambiguous with another Globalization namespace. The same problem shows up in the scadenziari, contabilità and fatture code, and in the scadenziari code unqualified CreatePath, ValidateString, IsDate and SQL_GroupConcat are also being prefixed with Utility.

I prefer writing System.Globalization.DateTimeFormatInfo in full over adding an Imports line to this file. The full name doesn't depend on how imports are set up anywhere else. The parsing itself doesn't change: it is the same invariant-style format info, the same format string, and the same exception on a malformed date. The check is that the project builds cleanly and that a stored value like 20240131 still shows as 31/01/2024. Other Globalization references across the project probably still need a sweep.